The local variable holding HOTween tween parameters is named `temp` in the tween helpers, such as GarbageType's MoveUp and MoveDown, EyeMove's MoveToTarget and DrapFood's eating tween. The name says nothing about what the object holds. These helpers should use a clear, consistent name. Behavior must stay exactly the same.

Each tween method creates a `TweenParms` object in a local called `temp` and sets `Prop` entries on it. In MoveUp these are position and a relative rotation. In MoveDown it is position only. The method then passes the object to `HOTween.To` with an OnComplete callback. MoveUp chains to MoveDown, which sets `renderer.sortingOrder = 0` and chains to MoveDone. The name `temp` suggests a throwaway value, not the settings of the tween. The same pattern repeats in EyeMove and DrapFood. This is a readability fix, not a bug fix.

I'll rename the local to `parms` so it matches its type. I'll do it in every method that uses this pattern, so the codebase stays consistent. The other files using it should get the same rename in the same pass. Each variable is local to one method and used only within it, so nothing outside the method depends on the name. Durations, property targets, the relative flags and the callbacks all stay the same. No new test is needed. The code compiling and the tween chains behaving the same is the check.